The private helper in the PrepareCenter step-guide window that repositions the operate canvas has a misspelled name: "Opreate" and "Cavas". This makes it hard to search for and confusing to read next to the controls it manages. It should be spelled correctly, with no change in behaviour.

The window sets `_currentPage` to 0 in its constructor and calls `MoveOpreateCavasPlace`. The two page-change handlers call it again after they swap `ReminderImg.Source` to the next or previous step image. The method resets placement such as `JumpBtn.VerticalAlignment` to `Top`, so paging never shifts the buttons. Nothing about that is wrong. Only the identifier is misspelled, which makes it a pure rename to `MoveOperateCanvasPlace`.

The method is private, so only callers in this class can reference it. I'll update the declaration and the three call sites: the constructor and the two paging handlers. I don't think a grep across the project is needed, because nothing outside the class can bind to a private method. XAML can't bind to it either, since it isn't an event handler. The Chinese doc comment above it also says "Opreate". I'll leave that comment alone in this pass and keep the change to the identifier itself, so the rename stays mechanical. The body is untouched, so the only test worth having is that the project builds. Manually paging forward and back should still leave the buttons where the XAML places them.